The result screen script for the Hell Gate mode has small bits of needless indirection. It looks itself up by string name through GetComponent just to toggle its own enabled flag. It calls .transform on something that is already a Transform, casts a float to float, and makes throwaway locals for a loaded texture and a touch position. None of this changes behaviour, but it clutters the code and the string-based lookup breaks quietly if the class is renamed. I want it tidied so it reads directly, with the same behaviour. Similar cleanup is happening in other scripts.

Right now SetScript fetches its own component with GetComponent("ResultHellGateScript"), casts the result and sets enabled on it. The script is already that component, so setting enabled directly does the same thing. It also drops the string lookup, which the compiler can't check. The select screen script has the same pattern, and I'm changing it the same way there, so the scripts stay consistent.

Elsewhere the pattern is the same. In the bar-up setup, FindChild already returns a Transform, so the extra .transform before the second FindChild just gives back the same object. In the gauge update, m_fGaugeTime is divided with a (float) cast. I'm removing the cast on the assumption that the field is a float, which the m_f prefix suggests. I need to confirm the declaration, because if it is an int the cast matters and has to stay. The temporary Texture2D in the icon setup and the vTouch local in the touch handler are each used once, so I'll inline them. Touch.position is a Vector2, and ScreenPointToRay takes a Vector3, so passing it directly relies on the implicit conversion, the same one the old assignment used.

Edge cases barely apply because the logic does not change. If Resources.Load finds nothing, the cast still yields null and mainTexture gets null, as before. The chained FindChild calls still throw if a child is missing, as before. If this script ever lived on a different object from the one being toggled, direct enabled would differ, but GetComponent looked on the same GameObject, so it matches. To test, I'd check that entering and leaving the result screen still switches the script on and off, that the level icon and gauge animation look the same, and that tapping Revenge still registers.